The export page's view model does not build. Its cost-summing routine reads fields (RecPrice, InsCode) that our PatientCostRec lacks. Its settings handler relies on client calls, error types and fragments that exist nowhere in the project. The project needs to compile again, and the Settings button should open the settings dialog the program already has.

Two pieces of this partial class cannot compile. The first is the routine that sorts patient costs into the Hunan detail buckets (4140 西医治疗费 and the rest, ending with detail["4"] = otherCost). It reads a unit price and an insurer code that PatientCostRec does not have, and as far as I can tell nothing calls it. The second is OnSettingsCommand. It depends on GxApi.His_10120, ErrorItem, BadResultException, HomePageUploadFgm, FragmentPushHidden and a patInfo, and none of these is defined anywhere. Adding stub types would only hide the gap. So I'll fence both blocks with #if false and put a short comment on each saying why. The text stays readable for later and drops out of the build. OnCopyDipApiAddressCommand and OnGxDipMgrCommand sit between the two blocks and stay compiled.

Fencing OnSettingsCommand breaks the constructor that wires it, so SettingsCommand has to bind to EditSettingsDialog instead. The same cleanup reaches further. The Init method that builds WnDipApi from a missing insurer configuration gets fenced, because LoadDataAsync already creates WnDipApi. The DRG-report call from the cost fragment gets fenced too, since it reaches an UploadDrg that cannot build. A check should confirm that the project compiles and that clicking Settings opens EditSettingsDialog.